The opponent trail-tip clamp in OpponentManager hardcodes the arena bounds as ±150 on X and Z. PlayerMovement repeats the same literal. If the arena size changes, these copies can drift out of sync. Opponent trails should stop at the same boundary the rest of the game treats as the arena edge, with one place to define it.

Right now OpponentManager projects the opponent bike's position onto the current trail direction from the last corner, floored at zero progress. It clamps the resulting tip to -150..150 on X and Z, then passes it to view.trail.SetPosition. PlayerMovement does the same clamp with the same literal in two places, once for the glow tip and once for the trail segment tip. Three copies of a magic number means a resize of the arena silently breaks trail clipping wherever someone forgets to update one.

CrashBurst already exposes ArenaHalfSize. I'll reference that from both files rather than add a separate constant here, so there is one source of truth. Before I rely on it, I need to confirm it equals 150, so behaviour is unchanged. The comment above the clamp still mentions ±150 and should probably be reworded so it stays true if the value changes. A test should place an opponent past the boundary and assert the tip lands exactly at ±ArenaHalfSize.